Decimal filter values such as DiscountPerShare_1 and DiscountPerShare_2 are turned into text using the server's current culture. On a locale that uses a comma as the decimal separator, the built parameter string breaks or gets misread. These values should always be written with a period, whatever the server's locale.

Today the search model builds its parameter string by calling DiscountPerShare_1.ToString() and DiscountPerShare_2.ToString() and passing the result to Utils.valNull with true. Those are probably nullable decimals. The parameterless ToString follows the thread's current culture, so on a culture like de-DE a value of 1.5 comes out as "1,5". A comma inside a list of comma-separated values shifts every later argument or fails to parse. Integer FKs are unaffected, and dates already go through Utils.ToDateString, so only the numeric-with-fraction fields need a fix.

I'll format each value with CultureInfo.InvariantCulture at the point of use, rather than setting the thread culture globally, because changing the global culture would also alter UI formatting. The HasValue check already guards against null, but I'll write ?.ToString(CultureInfo.InvariantCulture) ?? "" so the call still compiles cleanly on the nullable. This file may also need a using for System.Globalization; that still needs a check. The same pattern appears in sibling models (Amount, TaxAmount, MeterClassRate, LicenseFee, and others), so I'll apply it there too. A test should run under a comma-decimal culture and confirm that the string comes out as "1.5".